The list-creation UI test also requires that an empty name be refused. That rule is not settled, and related checks for empty input in other tests are being dropped too. The test should cover only refusing a taken name, honouring a cancelled prompt, and opening a list by tap.

Right now CreateList_AsksName_RefusesTakenEmptyOrCancelled_AndTapOpensIt loops over four prompt answers: "Binder", "Binder" again, a cancelled prompt (null), and an empty string. It counts prompts titled for list creation with Prompts(title), expecting that count to reach n each time. The empty-string entry fixes in place a rule about blank list names that we are not committing to. Sign-in and account deletion are also losing their empty-field validation assertions, so this case should go the same way and not be asserted in only one place.

I'll drop the ("", 4) tuple and keep the taken-name and cancel cases as they are. I'll rename the test to CreateList_AsksName_RefusesTakenOrCancelled_AndTapOpensIt so the name matches what it checks. The loop then ends after the third prompt. I still need to check whether anything after the loop assumes four prompts or an extra refused attempt. The tap-to-open part should stay unchanged.